The ShutDown panel's helpers find the kernel by process name: shutdown.exe kills every process called "kernel", and reboot.exe waits until none is left. That can hit the wrong processes or miss the real kernel, for instance where the process name is not "kernel". Shutdown should end exactly the running kernel, and reboot should start the boot loader only once that kernel has ended. Separately, a plugin should fill the window built for it.

Right now Main builds the Kernel, opens any requested plugin, runs it, and leaves nothing behind that says which process it is. shutdown.exe and reboot.exe can only guess by name. A name lookup is fragile: it matches any unrelated process that happens to be named "kernel". It can also miss the real one, probably when the kernel runs under a host whose process name differs. I'll have Main write Process.GetCurrentProcess().Id into tmp\kernel.pid under AppPath before Application.Run, and delete the file after Run returns. shutdown.exe then reads that id, kills that process and deletes the file itself, because a killed kernel never reaches its own delete. reboot.exe waits on the file, not on process names. Using the file's existence as the "kernel is running" signal keeps both helpers simple and needs nothing more than the path logic reboot.exe already has. One caveat: a kernel that crashes leaves a stale file behind, which probably still needs a look. While I'm in the window constructor, I'll also set plugin.Size to the window's Size before adding the plugin, so the plugin fills its window.

The test should start the kernel and wait until tmp\kernel.pid holds that process's id. It then starts reboot.exe and checks that nothing boots while the kernel lives. After running shutdown.exe, it asserts that the kernel and reboot.exe both exit and that the boot loader starts.